Panels and skills across the client still send their protocol messages through `NetClient.Send`. The lottery panel is one example: its exchange-points, draw and points-clear-time requests all go that way. Every outgoing message should go through the shared `NetLayer.Send` entry point, so the whole client sends through one network path.

In this lottery panel, three requests go straight through `NetClient.Send`. The first is the exchange request, sent when `lotteryInfo.point` has reached `nextEx.ExchangePoints` and that reward id is not yet in `lotteryInfo.reward_id`. The second is the draw request in `sendLotteryMsg`. The third is the points-clear-time request sent on every lottery reply. The same direct call shows up in other lottery and mall panels, in the mission, rune, corps and event panels, and in battle code such as `HookSkill`, `LaserSkill`, `ChargeSkill`, `BarrierFiledSkill` and `DeathZoneTrigger`. To put everything behind one sending layer, I switch each call site to `NetLayer.Send`.

I could wrap `NetClient` instead or leave some call sites alone. Either way the client would have two paths, so I change every call. I only swap the method that sends. The message objects, their fields, and the conditions around each send stay exactly as they are. I still need to confirm that `NetLayer.Send` accepts these message types. A test should check that each panel still sends the same message with the same fields, such as `lottery_type` and `time`.